A new game in the Main scene can't be played. The save starts in no area, so the map doesn't open where the first main quest's NPC waits. Tapping an NPC on the map does nothing. Battles started from the map also skip the fight scene.

A new game should open in the starting area, FT_T1_H8_L7. Tapping an NPC should do what its saved battle state says:
- A quest NPC advances its quest.
- A wild creature fights the player and, only on a win, advances the quest and disappears.
- A daily fighter fights once, pays its awards, then just talks until the next refresh.

Every map battle should enter and leave through the fight scene.

Right now `Mission.StartStroyBattle` builds the enemy list itself from `battlePkmIds` and `battlePkmLvs`. It then calls `BattleMgr.StartBattle` directly, so a story battle never passes through `FightManager`. The existing quest tests follow this. They wait on `!BattleMgr.Instance.battling && BattleMgr.Instance.round > 0` to know a battle is over. `NPCBase` has no reaction to a click. The objects `RoleManager` creates for NPCs don't get a collider, so a tap couldn't reach them anyway. `GameData` for a new game never sets `areaType`. `MainScene.Load` creates neither a `FightManager` nor a `MapCameraControl`, so nothing moves the player into an area and nothing can run the fight transition.

I want a single entry point for a battle the map starts: `BattleMgr.Fight`, taking creature ids, levels and an end callback. It enters `FightManager`, runs the story battle, and only hands back the result after `FightManager` has exited. `StartStroyBattle` then shrinks to a call into it, and the daily fighter uses the same path. The alternative is to build the enemies in each caller and wrap each one in `EnterFighting`/`ExitFighting`. That would duplicate the loop already in `Mission` and could let one caller forget the exit.

The NPC's reaction belongs on `NPCBase` as an `OnClick`, guarded by `GameUIControl.Instance.controlAllowed`, and it switches on `loadData.battleState`:
- `BattleAndSendMissionParam` starts the mission's story battle, sending the param only on a win.
- `BattleAndGetAwards` fights the team from the NPC config entry, adds its awards on a win, and moves the state to `Battling` so a second tap falls through to the default dialog.
- `DoNotBattle` with a mission id sends the param directly.
- Anything else plays the default dialog.

For the tap to arrive, `RoleManager` adds a `BoxCollider` when the object has none. The new game sets `areaType` to FT_T1_H8_L7. `MapCameraControl.Start` transfers to the saved area, and `MainScene` creates both missing objects. The host gets a `go AREA` command so an area can be reached by hand.

Because battles now end only after `FightManager` exits, the old wait on `battling` would stop too early. Asserts could then run while the fight scene is still leaving. The two existing quest tests should wait on `round > 0 && !FightManager.Instance.isInFighting` instead. Their setup needs a `FightManager` object, or `FightManager.Instance` has nothing behind it.

There are edge cases to pin down. A wild creature tapped with an empty team still enters a fight (`isInFighting` is true right after the tap), loses, and must send nothing. That leaves mission 2181 at step 0. A second tap with a captured creature should win, bring the step to 1, remove `k16107` from the scene and mark its task load data `DoNotLoad`. That removal probably comes from the mission's own handling of the param, which I still need to check. For the daily fighter `k10102` in NM_F2_A1, the first tap should win and leave item 1255 at 2 with state `Battling`. The second tap must not start a fight, and the item count must not change.

The new tests start from a real new game via `MainScene.Load` and tap through `UICamera.Notify` with `"OnClick"`, as the player would. They also check that the starting area is FT_T1_H8_L7. Tapping the doctor `k16005` with a creature in the team should finish mission 2180 (state 3), make 2181 available (state 2), and point the NPC's task load data at 2181.